The 筛选 (filter) dialog is used on several 协同办公 lists, but nothing exercises it end to end, and it has been wrong in ways that went unnoticed. On 会议管理 / 回复情况, a filter joined with 或者 listed another meeting's matching replies. On 用车登记查询, filtering by 主车人 gave a server error. I want regression tests that drive the real dialog through the browser harness. They should cover meeting replies, 车辆状态管 (with both 并且 and 或者) and 用车登记查询, and check that each list shows exactly the expected rows.

The test class already drives pages through a browser harness. It has helpers like Open, OpenCars, RowIndex, Returned and Key, and it seeds data with fx.Execute and fx.Scalar. What it lacks is any coverage of the shared 筛选 dialog. Clicking a list's filter button returns a page whose script opens CommonUtility/xuUtility/filter.htm. The dialog's form lives in frame_dialog. Each condition is built from ddlLogic, ddlField and txtFilterValue and appended with btnAdd, and btnOK closes it. The same dialog serves three lists, so I'll write one static helper. It asserts the script is present, walks the conditions and asserts btnOK returns. The first condition passes a null logic, because there is nothing to join it to.

For meeting replies, the bug I want to pin is about grouping. The list's own "this meeting" condition has to wrap the whole user clause. If an 或者 term escapes it, replies from other meetings leak in. I'll seed two meetings. Users a and b are on the first, with a attending (出席标记 1) and b not. User c is on the second and attending. The filter is 应出席人 = b or 是否出席 = 1. Correct behaviour lists a and b. The broken behaviour would also list c, whose reply matches 是否出席 = 1. Reply rows carry the user account in 回复说明 as well, so the account text shows up in the list.

The meeting page is a frameset, so the path takes some care. The filter is launched from frame_top's toolbar. Submitting the top form should emit a script that points frame_below at Meeting_query_answer_below.aspx?action=Filter. I'll assert that script is there, then post frame_below's form fields to that URL myself, since the harness does not follow cross-frame script navigation. The posted result must be a 200 with no alerts.

For 车辆状态管, I'll test 并且 and 或者 separately. Three states share the key: k1 and k2 have 状态类型 k, and k3 has 状态类型 停用 but the same 状态名称 出车 as k1. So "状态类型 = k 并且 状态名称 = 出车" must return only k1, and k3 rules out a filter that drops the 状态类型 term. The second run, "状态型号 = k2 或者 = k3", must return those two and not k1. I reopen the page between runs so the first filter's state cannot carry over. A local function handles the sequence of opening the dialog from Top, submitting Main and checking for a clean 200.

For 用车登记查询, the failure was a 500, because the dialog named a different detail table from the one the list queries. Seeding needs a car, a 事务申请 of 类别 5, a 用车申请 and a 用车申请明细表 row whose 主车人 is a fresh key. The 车辆序号 is taken as MAX + 1, because the registration table probably does not generate it itself. That page uses Toolbar2 and btnFilter1, not the usual names. The assertion is simply that the row with that 主车人 is listed without error.

Nothing outside this test class changes here. Whether the server pages already behave correctly still needs a look. If they don't, these tests will fail and point at the page to fix. Unique keys on every seeded value keep the tests independent of other data in the database.